The generated hook wrappers for RockFlea (and the similar On/IL wrappers for other creatures) wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing: the lookup result already is a MethodBase. It makes these very long lines harder to read and review, and it probably trips redundant-cast warnings in the IDE and analyzers. Please drop the needless casts so the accessors read cleanly. Every hook must still attach to and detach from exactly the same member as it does now.

Each event accessor in the On.RockFlea wrappers builds a reflection lookup and passes it to HookEndpointManager. The add accessors call Add and the remove accessors call Remove, with the hook delegate as the second argument. The IL wrappers do the same with Modify and Unmodify. For Update, Reset, Act, Jump, WallCollision, EmergeFromGround, InitiateSprites, DrawSprites and ApplyPalette, the lookup is typeof(global::RockFlea).GetMethod with a name, the Instance | NonPublic | Public flags, a null binder, an exact Type array and null modifiers. For the constructor it is GetConstructor with the Room and Vector2 types. Every one of these results is then cast to global::System.Reflection.MethodBase.

That cast is an upcast the compiler would make on its own. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. So the cast adds no conversion at runtime and changes nothing about which member is found. It only repeats a long, fully qualified type name in front of an already long expression, twice per event, and it is the kind of thing analyzers flag as redundant. The same pattern appears in the other generated wrappers that change alongside this file: the IL side of RockFlea, GrassHopper and GarbageWormGraphics. I want them all consistent.

I drop only the cast and leave everything else in each call as it is: the generic hook type argument, the member name, the binding flags, the parameter type arrays and their order, and the delegate argument. One alternative is to keep the cast and just silence the warning. That leaves the noise in place for every reader. Another is to cache the lookups in static fields. That would change when reflection runs and could change how a missing member shows up, which goes beyond this cleanup. Removing the cast is the smallest edit that keeps behavior fixed. In the GrassHopper wrapper the explicit (global::System.Delegate)value cast on the delegate argument stays in place; this pass is only about the MethodBase cast.

The one thing I need to confirm is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had another overload whose first parameter is more specific than MethodBase, such as a MethodInfo-only one, removing the cast could quietly route calls to it. I will check the HookEndpointManager signatures in the referenced MonoMod version before relying on this. I expect a single MethodBase parameter, but that still needs a look. The null case is unaffected: if a signature no longer matches, GetMethod or GetConstructor returns null, and that null reaches the manager exactly as before, because casting null to MethodBase was also just null. Likewise, Act and Jump still pass an empty Type array rather than null, which the comments note is required.

What else has to change is every generated file using the same pattern, so the wrappers stay uniform. The IL RockFlea events pair with the On.RockFlea hook types, and their Modify and Unmodify must keep matching lookups. The GrassHopper and GarbageWormGraphics accessors follow the same form. Since add and remove must resolve the same member for Remove or Unmodify to find the registered delegate, I will make sure each pair is edited identically and no flag or type order drifts.

A test should show that the project builds without new warnings. It should also show that, for a couple of representative events such as the RockFlea constructor and a parameterless method like Act, subscribing then unsubscribing the same delegate instance attaches and fully detaches the hook. That pins down that the add and remove lookups still resolve the same member. An IL manipulator added and removed through Modify and Unmodify should behave the same way.